The role picker in the view model fills its list with hard-coded numeric ids: 1 for User, 2 for Foreman, 3 for Project Administrator, 4 for Administrator, 6 for Guest and 7 for Subcontractor. These magic numbers can silently drift from the role definitions used elsewhere in the shared models. The list should take its ids from the single shared definition of user roles. What users see and which ids are selected should not change.

GetRoles adds six BaseINamed entries to roles. Each pairs a localized StringService name with a literal id. Nothing in the method ties those literals to a role concept, and the numbering skips 5, which hints that a shared set of role values already exists somewhere. The role definition in MidaTo.Shared.Models.UserObject, probably an enum or constants type named Role, is the natural source, so I'll import that namespace and use Role.User, Role.Foreman, Role.ProjectAdministrator, Role.Administrator, Role.Guest and Role.Subcontractor. That beats adding private constants in this view model, which would just duplicate the mapping a second time.

The thing I must check is that each Role member has the value the old literal had (User 1 through Administrator 4, Guest 6, Subcontractor 7). If it doesn't, the ids sent to the backend change quietly. I also need BaseINamed.Id to accept Role directly. If Role is an enum and Id is an int, that needs an implicit conversion, or the Id type has to match. Otherwise this won't compile without a cast. A test should assert that GetRoles produces the six names in the same order with ids 1, 2, 3, 4, 6 and 7.